When a player accepts an offered assignment, the pickup and delivery tasks it becomes carry over the good, reputation, price and item count. They do not carry the route distance between the two companies. That distance is worked out when the offer is created and then thrown away. So once an assignment is accepted, nothing downstream can show how far the trip is or use it. Both halves of an accepted assignment should keep the same distance that the offer was created with.

Right now the AvailableAssignment constructor works out the distance as a local float. It takes the magnitude between the start and end positions and multiplies it by factorFromCompanies, which is 10. It uses that value while building the offer and then drops it. In Script_MsgBox_AcceptAssignment, accepting an offer builds assignment_Pickup and assignment_Delivery from listOfAvailableAssignments[selectedAvailableAssignmentID]. The pickup goes to startCompany and the delivery to endCompany, and good, reputation, completePrice (cast to int) and itemCount are copied onto each. Distance cannot be copied, because the offer never stores it.

The fix has two parts. First, I turn the local into a public float distance field on AvailableAssignment, so the constructor's calculation writes to the field. Second, I copy that field onto both tasks next to itemCount. I could work the distance out again at accept time from the two companies' positions, but that would repeat the scale factor and the position logic. It could also drift from the value the offer's price was probably based on. Storing the exact figure keeps one source of truth. The assignment type that receives the value probably needs a distance member of a matching type; that still needs a check. If that member turns out to be an int, I would want an explicit cast like the one on completePrice. I also need to check whether anything that reads an accepted assignment should now show or use distance. That code is separate from this copy.

I also need to make sure no later code in the constructor still refers to a local named distance in a way that changes meaning once it becomes the field. A test should accept an offer and check two things. The pickup and the delivery should both hold exactly the offer's distance. That value should equal the start-to-end magnitude times 10.